Many internal path builders in the auto-shape rendering code have names that describe a different shape from the one they draw. For example, the FlowChartAlternateProcess builder is named after a rounded rectangle, and the DownArrow builder is named for an up arrow. This makes the dispatch code misleading and error-prone to maintain. Each builder should be named after the AutoShapeType it actually renders.

In this file, three methods are misnamed. RoundedRectanglePath asks GetGuides for AutoShapeType.FlowChartAlternateProcess. CrossedRoundRectPath is the flow-chart "or" builder. CrossedRoundedSquarePath reads guides for FlowChartSummingJunction. The same mismatch runs through the other partial files of AutoShapePaths. CreateUpArrowPath builds DownArrow, CreateBracePath builds BentArrow, and BuildScrollPath builds CurvedRightArrow. The WordPdfRenderer switch makes it obvious: many cases return a method whose name contradicts the case label.

I'll rename each method to Get<ShapeType>Path, matching the enum member, which is the convention GetPlaquePath and GetNoSymbolPath already follow. I won't add aliases or wrappers; these are internal methods, so renaming them outright is cleaner. The bodies stay unchanged. Every caller has to be updated in the same pass, mainly the renderer's switch and probably other dispatch sites, which still need a check, or the build breaks. A rendering test over each affected AutoShapeType should confirm the output geometry is identical before and after.